The comments about the shared iGInternalInfrastructure name point at numbered partial-class files such as iGrid.14.cs, iGrid.19.cs, iGrid.6.cs and iG.Grid.cs. Those names say nothing about their contents, so readers cannot find the referenced code. The comments should name the descriptive file names instead.

The comment before the iGInternalInfrastructure namespace explains that the name is used in three ways. It is a nested namespace, a global-level namespace picked up by usings in iGrid.GroupBox.cs and iGrid.Header.cs, and a static class nested in iGrid. It lists example files for each use. The nested-namespace examples are iGrid.14.cs and iGrid.19.cs, and the nested-class examples are iGrid.cs and iG.Grid.cs. The partial files are being renamed after what they hold, so these references have to follow. iGrid.14.cs becomes iGrid.TreeLinesCustomDrawAndEditRequests.cs, iGrid.19.cs becomes iGrid.MergedCellsAndMouseDispatch.cs, and iG.Grid.cs becomes iGrid.SortingAndGrouping.cs. The GroupBox and Header files keep their names.

I'm only changing the comment text and rewrapping it. The explanation stays the same: a class nested in iGrid hides the namespace of the same name, and every place gets the same iGSerializeManager. The comment on iGUtils in the Globalization namespace also has to change from iGrid.6.cs to iGrid.AutoWidthAndRows.cs. Nothing in the code behaves differently, so no test is needed. I should still search for any remaining references to the old numbered names.